Tidy the key-placement code so the tabletop offset is built where it is used. Today a one-use temporary vector and a redundant float cast clutter the code that puts the key on the tabletop. Placement must stay the same: 50.5 units up, 25–40 units out, at a random angle.

Right now the key's placement builds a local `torigin` vector of (0, 50.5, a random distance from `Game1.random.Next(25, 41)`). It casts that int to float and uses the vector once, as the first argument to `Vector3.Transform` with a Y rotation of `Next(-314, 315) / 100`. The temporary adds nothing, and the explicit `(float)` cast is unneeded because an int argument converts to float on its own in the `Vector3` constructor.

I'll build the vector inline inside the `Transform` call and drop the cast. The order of random draws stays the same: distance first, then angle, then the `rotation.Y` facing. So with a seeded `random`, key positions match what they were before. Nothing else references `torigin`. A test, if any, should check that the key's offset from `position` has Y of 50.5 and a horizontal distance in 25–40.